The settings menu muffles the music when it opens and restores it when it closes, including on the reset path. Each of these three places hard-codes the filter cutoff values 700 and 22000, so the values can drift apart from each other and from any other place the mixer is driven. The values should come from one shared definition instead.

Right now SettingsMenuWindow sets the "MusicCutoff" mixer parameter to 700 on open and 22000 on close. The reset confirmation calls base.Close(), which skips the override's Mansion.Unlock, so it also restores 22000 by hand. That gives three bare literals that must stay in sync, and nothing ties them to whatever else in the project drives that parameter. I plan to point all three at named values on AudioManager, MixerMusicLowestCutOff and MixerMusicHighestCutOff. AudioManager already owns MasterMixerSetFloat, so the mixer limits belong beside it rather than as private constants in this window. The same pattern applies elsewhere, where FitWithinBounds now uses StretchMode.OneAxisFill instead of 0.

The constants need to keep 700 and 22000 so behaviour does not change. I should probably also search the project for other "MusicCutoff" calls still using raw numbers. The parameter name string stays duplicated for now. A test should confirm that open sets the low cutoff, and that both close and the reset path set the high cutoff.